In the purchase-order index screen, the end date of the search range can be moved beyond December 31 of the current year, while the start date is already capped there. Both search dates should share the same upper limit so the range stays within the current year.

Right now the form sets dtFechaInicioBusqueda's MinDate to January 1, 2023 and its MaxDate to December 31 of the current year. It then copies MinDate to dtFechaFinBusqueda correctly, but for MaxDate it assigns dtFechaFinBusqueda.MaxDate to itself. That statement does nothing, so the end picker keeps whatever upper bound it already had, probably the control's default, and the user can pick an end date far beyond the intended year. The fix is to copy the start picker's MaxDate, matching how MinDate is already handled. I prefer this to writing a second New DateTime(DateTime.Today.Year, 12, 31), because copying keeps the two pickers from drifting apart if the limit ever changes.

The comment should now say that neither date can go past December 31, not only the start. The default end value is DateTime.Today, which always falls within the current year, so setting the bound after the value causes no clamping problem. The default start value, January 1 of the current year, is also inside the range. A check should pin down that dtFechaFinBusqueda.MaxDate equals December 31 of the current year once the form loads.